The tutorial API carries odd "2" suffixes: GUIManager.SetTutorialStage2 and GameSave.SetTutorialProgress2. There is no version without the suffix beside them, and the getter is plain GameSave.GetTutorialProgress. The suffix suggests a second variant that does not exist, which confuses anyone reading or calling the tutorial code. Rename them to SetTutorialStage and SetTutorialProgress so they pair cleanly with the getter. Behaviour must stay exactly the same.

Today the tutorial flow is driven by two setters with a trailing "2". GameSave.SetTutorialProgress2 writes m_gameData.m_tutorialProgress. GUIManager.SetTutorialStage2 updates the panels, and it also promotes MINE_PLACED to READY_TO_LAUNCH_WEAPONS and stores that. Why they carry the suffix is unclear. They are the only setters, and the getter GameSave.GetTutorialProgress has no suffix, so the names read as if a newer API sat beside an older one. I am doing a pure rename with no wrapper or alias. A forwarding method would keep the misleading name alive, and every caller is in this project.

Inside GUIManager the rename covers the method itself, its call from the show-tutorial path, and NextTutorialStage, which increments, stores, shows and then saves. The same rename has to reach the callers elsewhere: PlaceMineTutorialButton.ClickF, two places in PlacementGrid, the round-end and launch handlers in Game, the RoomTests save test, and the TutorialState doc comment that names both methods. Before finishing I still need to grep for any leftover "2" references, for example in scene or UnityEvent bindings that call methods by string. Those would break quietly rather than fail to compile. There is no behaviour change to test. The existing RoomTests save round-trip, now calling SetTutorialProgress(5), should keep passing.